This CoolSim comm file imports several namespaces it does not use, including a static import of CompoundComm. Neighbouring files are being trimmed the same way. The clutter hides the file's real dependencies and ties it to namespaces it never needs, so only the imports it actually uses should remain.

The file's header pulls in eight imports that its code probably never uses:
- Welvoro.Comm.Enumerations
- Graphics.MathObjects, Graphics.Models and Graphics.Primitives
- Comm.RSF
- Thermal.Utils
- RSFLib.RSFGraphics
- a using static of Welvoro.Comm.Graphics.Geometry.CompoundComm

The surrounding work trims imports in sibling files too, so this file should get the same treatment. I'm deleting the dead imports rather than fully qualifying anything, because nothing in the body should depend on them. The remaining set (Atoms, Base, Context, Containers, Extensions, Graphics.Geometry and Graphics.Interfaces, Singletons, Utils, RSFLib, the WinForms/WPF/VisualBasic ones and the static CommFactory import) stays exactly as it is.

The risky cases are the implicit ones. First, a member reached through the static CompoundComm import would stop resolving. Second, an extension method or type that only one of these namespaces supplies would lose its source. Third, dropping a namespace could change which of several same-named types a name resolves to. Each of these still needs a check against the body. The test is simple: the project compiles cleanly with no new errors or ambiguity warnings, and behaviour is unchanged.